The G4 write path in the AfpPtoca page writer still calls the Huffman encoder and the blank-line helper by old, unreadable method names. The encoder API and its raster helpers now use readable names in the other codecs. This file needs to build against that API again, and its encoded output must not change.

Today the writer builds a `HuffmanEncoder` over the stream with the page width. It starts encoding, then walks every line. For each line it fetches the raster from `outBuffer`, and when `raster.Content` is null it substitutes a blank raster of `page.DIB.Width` from `RasterBuffer`. It then encodes the line, flagging the last one (`line == page.DIB.Height - 1`), and finishes encoding at the end. The other codecs now call `BeginEncoding`, `EncodeLine` and `FinishEncoding`, so this caller should use the same names. The blank-line helper now sits on `ImageTransforms.RasterHelper` as `CreateBlankRaster`. I am not redefining anything here, only pointing at those names. The no-argument `FinishEncoding` fits this encoder; the `FinishEncoding(true)` overload belongs to the G3 run-length encoder elsewhere.

The `using ႳႭႤ` import was probably only needed for `RasterBuffer`, so I drop it. I still need to check that nothing else in the file relies on it. The call order, the blank-line substitution and the last-line flag stay exactly as they are. A test should encode a page that has null (blank) lines and compare the G4 bytes with the current output. A one-line page also matters, since the last-line flag lands on the first line there.